A binding between two different value types whose definition passes no converter should use the converter registered in the DataConverterCatalog for that pair. It should not skip conversion and fall back to a cast that fails. Generated bindings rely on this, so a registered int-to-string converter, for example, must apply.

Right now, when the source-to-target binding case receives a null converter, it treats that as "no conversion". UpdateTarget then casts TSourceValue to TTargetValue, which throws for a pair like int and string. The two-way case likewise keeps whatever converter it is handed, null included. Generated bindings pass null because they expect the catalog's converter to be used. So both constructors need to fall back to DataConverterCatalog.GetConverter(typeof(TSourceValue), typeof(TTargetValue), false) when no converter is given. In the one-way case the existing GetConcreteConverter wrapping still runs on the result. If the catalog has nothing for the pair, probably an assignable one, the converter stays null and the cast path remains.

An explicit converter must still win, so the fallback only applies on null. I'll add a test that registers an int-to-string converter. It binds a Shape's Size into a Label's Text through SourceToTarget with a null IDataConverter and asserts the label reads "size 4".